Cotton candy on a stick in the running machine does not grow smoothly. Partway through growing, it suddenly jumps to full size. It should swell steadily until it reaches full size. The snap is a visible glitch in a machine that exists to show that growth.

In the running machine, each frame adds Vector3.one * Time.deltaTime to the local scale of the cotton sweets' first child while the scale's magnitude is below 1. Otherwise it sets the scale to Vector3.one. The magnitude of a uniform scale s is s·√3, so the check stops growth once each axis is only about 0.58. The next frame then snaps the scale straight to one. That snap is the jump. The comment says growth ends once the magnitude reaches 1, but each axis should reach 1, so I compare localScale.x against 1 instead.

Growth is uniform on every axis, so one component is enough. Comparing against Vector3.one's magnitude would also work but is harder to read. The last step can overshoot by up to one frame's delta before the else branch clamps it to exactly one, which is fine. A test should hold a stick in the running machine and check that the scale increases in small steps, never leaping from roughly 0.58 to 1. It should also check that the scale settles at exactly Vector3.one.